Clearing an obstacle with a tool currently raises the store's item count by one, so the store fills up from removals alone and soon blocks further clearing with "Full Store". Removing an obstacle should instead lower the store count by one, since it uses up a tool.

Right now, when a dragged tool hits the obstacle that BoardControl is following, the code first checks BoardKhoThuPham.SoLuongTrongKho against ManagerController.MaxKhoThucPham. If the store is not full and the tool's SoLuong is above zero, it removes the obstacle, decrements the tool's SoLuong, and increments SoLuongTrongKho. Removing an obstacle spends a tool, and the tool probably counts toward store occupancy, so the count should go down, not up. The fix flips the increment to a decrement and updates both comments so they stop claiming that removal adds an item.

I am leaving the full-store guard as it is, so a full store still blocks removal. That behaviour is now questionable, but settling it is not part of this fix. The test should record SoLuongTrongKho before dragging a tool onto an obstacle and assert that it is one lower afterwards. It should also confirm the obstacle is gone.